The usage category enum stops at Component, so the Management entity type admin screens (part 135) cannot name the categories they work with: All, Business, Consumable, Container, Grade, Item, Location, Material, Part, Piece, Post, ProductLine, Service, Sort, UsageProject, UsageRegister, None and Unspecified. The types dialogs list every category, and each one needs a distinct value, a displayable name and images (part 241's resources).

Today the enum ends at Component = 0x000B. Each member carries a NameTag such as "UC_Component" that resolves its display name. The admin screens in part 135 refer to many more categories, and the types dialogs read the whole set with Enum.GetValues. So I am appending the missing categories after Component, keeping the existing values untouched so stored data and current callers stay valid. The new values run from 12 to 29. Each gets a NameTag in the same UC_ form, and part 241's resources probably still need a check that every tag has a name and images.

Elsewhere I can give names as aliases, for example None = Standard or ActualsByMemberId = ActualsByTruss. Here that would be wrong. Enum.GetValues returns an aliased value twice, so a dialog showing every category would list a duplicate row. That is why None and Unspecified get values of their own (28 and 29) rather than pointing at an existing member. A test should pin down three things: Enum.GetValues yields only distinct values, every member has a NameTag, and the original members keep their numbers.